We need coverage for the case where a message arrives while the user's chat screen is closed. The phone should get a system notification carrying the message text. Later the app may start again with no network and the server unreachable. Contacts should then still load from the local backup, and the conversation with the sender should still show that message. Today nothing checks this path, so a regression in push notification or offline contact loading would go unnoticed. The test should run against a real local server instance rather than the shared one.

The test class signs users in through a SignIn helper that always calls Phone.Start() with no arguments. The phone therefore always talks to whatever default server that start uses. For this scenario I have to stop the server partway through the test, so I need a server this test owns. I start one with TALLEMEX.Server.ServerApp.Start on a loopback address with port 0 and hand its first URL to Phone.Start. The smallest way to thread that through is an optional Phone parameter on SignIn that falls back to Phone.Start() when it is null. Existing callers keep the same behaviour, and I avoid duplicating the login steps.

The flow is as follows. Bruno signs in. Carla connects through the existing Other helper. I wait until the server's Store holds a push token registered for "502", taking store.Lock while I read PushTokens. I do that wait before Carla sends, because the test is only meaningful if the token exists first. Carla then invokes SendMessage to 502, and I wait for an active Android notification with Id 503 whose ExtraText equals the message.

The offline restart has subtle points. An offline start with no stored terms opt-in probably opens the terms screen, so I first restart once while online. I then wait until BackupService has a UserTermAppModel backup with an id. After that I simulate the process ending: I dispose Carla, disconnect the MessageService singleton, stop the server, and clear the instance so no live hub connection survives. Then I set Connectivity.NetworkAccess to None. I restore it to Internet in a finally block so later tests are not poisoned. I also dispose the server at the end.

The test should pin three things. The notification text must match the message. ListaContatosBackup must be non-empty after the offline restart. Tapping "Mensagem" must show "Carla Mendes", and the conversation must show "Chego às três". I still need to confirm that Restart reuses the same phone storage, so the backup survives. I also need to confirm that the notification id 503 really maps to the sender as I expect.